The request logging for camera configuration no longer matches how channel kinds are expressed. It still tests `ChannelType` against the old `UnitType.Camera` value and treats `m_lstData` entries as `BaseUnit` directly. Other modules now compare against `CHANNEL_TYPE.CAMERA`. This file needs to do the same, so it builds again and keeps identifying cameras, and their parent devices, in the log lines.

Two places in this file decide whether a channel is a camera. The first is the CAM_COMMON_CONFIG branch that writes the "[REQ2]" display line. It reads `ReqObj.m_lstData[0]`, compares its `ChannelType` with `UnitType.Camera`, and assigns it straight to a `BaseUnit`. The second is the per-`Info` path. It compares `cam.ChannelType` with `UnitType.Camera` before looking up the parent device with `GetChannel(cam.ParentUuid)`. The rest of the project, including the sibling file that used `CHANNEL_STATUS.CHANNEL_CAMERA`, is moving to `CHANNEL_TYPE.CAMERA`. I'll follow that rather than keep a second enum alive.

In the first branch I'll cast `m_lstData[0]` to `BaseUnit` both for the check and for the assignment. That suggests the list's element type is no longer `BaseUnit`, though I should confirm what it now holds. If the first element isn't a `BaseUnit`, the cast will throw instead of quietly falling through. I'll leave that as it is, since the branch already assumes a camera-like unit. The null check on `cam` in the second path stays. A test should confirm that a camera's config request still logs with its parent device resolved, and that a non-camera takes the generic line.